When a subject is unlinked from a document, its asserted subject IDs are cleared under the wrong target classes, Document and SOURCE. Stale asserted IDs can then remain on the record's events and families. Unlinking a subject should clear that subject's asserted IDs from events and families.

Right now, after removing docSubject from docModelVM.DocSubjects, the code calls RemoveAssertedSubjectIDs with EAssertedTargetClass.Document and EAssertedTargetClass.SOURCE. Asserted subject IDs are probably attached to the record's events and families, so clearing those two classes doesn't reach them. Elsewhere the same kind of cleanup is being moved onto the Events, Families and Groups classes. The subject-ID update path in another service now uses those three, and the event and family refresh messages now target Events and Families instead of Person. I'll pass Events and Families here to match.

Groups is also in the update path, so whether removal should cover it too still needs a look. A test should unlink a subject that has asserted IDs on both an event and a family, then check that neither still refers to SubjID and that other subjects' asserted IDs are left alone.